When the test-case callback throws while sites are temporarily enabled, the site states stay modified instead of going back to what they were before. The failure should still come out wrapped in exception 70141, but the sites must always return to their earlier state.

Right now the method snapshots the live site objects with CloneSiteStatus, calls EnableSiteStatus, invokes testCaseCallBack with _Context if it is set, and only then calls RecoverSiteStatus. Recovery is plain sequential code, and the comment there even says so: if the callback throws, control jumps straight to the outer catch, the restore never runs, and later work sees sites enabled that were never meant to be. I want the restore inside a finally around the callback, with the snapshot and EnableSiteStatus left before it, so the snapshot still predates the changes.

I leave the outer catch alone, so the exception is still wrapped in 70141 after recovery. If RecoverSiteStatus itself throws in the finally, it replaces the callback's exception, which I accept. A test should throw from the callback and then check both that 70141 is raised and that site states match the snapshot.